The two-argument overload of `SimpleJson.DeserializeObject` names its input parameter `x`, which says nothing about what it holds. The method is a hand-written parser for escaped quotes, keys, values and containers, and the bare name makes its body hard to follow. Anyone reading or maintaining it has to work out from the code that `x` is the JSON text. I want the parameter to have a descriptive name so the parser reads clearly. Parsing behaviour must not change at all, including date-literal conversion, null handling and the fallback that returns the input string.

Right now `DeserializeObject(string x, Func<string, object> converter)` uses `x` everywhere. It is checked with `IsNullOrEmpty` and run through `ConvertDateLiterals`. The loop bound is `x.Length` and characters are read from `x[index]`. The backslash scan that decides whether a quote is escaped reads `x[back]`. Keys, values and the trailing-content check are cut out with `x.Substring`. If no container was found, `x` itself is returned. A one-letter name is tolerable in a two-line helper, but in a character-by-character parser with `index`, `start`, `back` and `closingQuote` flying around it hides which string is being indexed.

I'm renaming the parameter to `json` and updating every use inside the method. The fix is a rename and nothing more. Restructuring the parser or renaming its other locals would mix a cosmetic change with behavioural risk. Keeping it to one identifier means each new line maps directly to an old one. The one subtle spot is reassignment: the date-converted string overwrites the parameter, and the final `return json` must still return that converted value, as it does now. Renaming consistently keeps that intact. I have to catch every occurrence, since a missed one would either fail to compile or, worse, bind to some field with the same name. I should check that the class has no member called `json` that the new parameter would shadow.

The single-argument overload keeps its own `x` and just forwards, so its call is unaffected. A rename in C# can matter to callers that pass the argument by name (`x:`). That still needs a search across the project, though positional callers are fine. No test should need changing. Ideally the existing parsing tests pass unchanged, covering escaped quotes, empty input returning null, and non-container input returning the converted string.